The player's handedness is stored in the talent array, but every place that reads or writes it uses an index constant called es_SafeStrikeHeight. The name has nothing to do with which hand a player holds the racket in. That makes the model setup, mirroring, sweet-spot, serve, spin, AI aiming and animation code hard to read, and easy to break if someone treats that slot as a strike-height value. Every handedness access in CPlayer should name the talent for what it is. Gameplay and visuals must stay exactly as they are for both right- and left-handed players.

Handedness lives in m_Talent at the index es_SafeStrikeHeight. When the player is loaded, the value comes from the ini key "Hand" with a default of 1. Anything other than -1 is forced to 1, so the slot only ever holds 1 or -1. IsLeftHanded() checks for -1. The mesh-loading path compares the slot against m_PreviousHand to decide several things: whether to reload the model, redo the animation mirroring and recalculate the sweet spot, and swap the main-hand and off-hand IK chains. Elsewhere the same value is used as a sign multiplier. It flips sweet-spot and racket x coordinates, drop-shot spin, slice decisions, forehand/backhand side speed, overhead orientation and the opponent wing-ratio lerp.

The trouble is only the name. A reader who sees m_Talent[es_SafeStrikeHeight] multiplying an x coordinate has no clue that it is a ±1 handedness sign. Anyone adding real strike-height logic could reasonably read or write that slot and corrupt handedness. I want every access to say "hand".

I plan to index through the talent enum as m_Talent[(int)ETalent.e_Hand]. I could instead rename the constant in place, or add a Hand property on CPlayer. A rename keeps a loose int constant that isn't tied to the talent layout. A property would be tidier, but it would change the shape of dozens of expressions that currently use CTooFloat arithmetic directly, such as m_Talent[...] * 5 or .GetFloatChecked(). Indexing through the enum keeps every expression otherwise identical, so the change stays mechanical and reviewable. The most important thing to check is that ETalent.e_Hand has exactly the same integer value as es_SafeStrikeHeight today. If it doesn't, saved and ini-loaded data end up in the wrong slot and everything silently reverts to right-handed. I also need to look at whether es_SafeStrikeHeight is used anywhere for an actual strike-height purpose before deciding whether it stays or goes.

This touches many partial-class files of CPlayer. They include the model/skin setup here, the shot and spin code, the AI aiming (GetOpponentWingRatio reaches through Opp.m_Talent, using the CPlayer.es_SafeStrikeHeight qualifier), the service code, the sweet-spot calculation with its debug log output, and the movement-animation selection. Other files beyond these probably use the constant too. A project-wide search for es_SafeStrikeHeight should come back empty for handedness uses once I'm done.

Some edge cases need care. The load path writes the raw ini int and then overwrites it with 1 unless it is -1, and that normalisation has to stay. The expressions that mix types must keep compiling with the same overloads. These include comparing the slot to -1, calling GetInt() for the EHand cast, and multiplying CTooFloat and SPointTF components by it. Because only the index expression changes, the arithmetic should be untouched. The network-in-progress branch that follows the load is unaffected.

A test should pin down a few things. Hand=-1 in the ini gives IsLeftHanded() true and a negative x scale on m_Transform. Hand=1, a missing key, or any other value such as 0 or 2 gives right-handed. Toggling handedness between calls triggers the mesh/IK refresh through m_PreviousHand. Strike sweet-spot x values change sign between the two hands. A compile-time or startup assertion that the enum entry equals the old index would catch any mismatch directly.